When the game starts with the server down, the reconnect popup appears. If the server then comes back and the player taps reconnect, the popup can stay on screen even though the connection succeeded. A successful reconnect should always dismiss the popup and let the first question arrive.

In GameManager's success callback, `UIManager.Instance.Hide<ReconnectUI>()` runs only after the `isInitData` block. On the first success, that block returns early when `GameData.Instance.NewReward == 0` or `NewResearch == 0`, and the comment there admits this skips hiding the popup. A player who first connects through the reconnect button can therefore be stuck behind it. I will hide the popup first, before the guard. I could instead add a hide call in front of each early return, but that repeats the call and a future return could miss it. Hiding first also covers later reconnects where the guard is skipped, and I will update the comments to match.

The clock's `StartAutoReckon` sets `NowTimeStamp` inside the new thread. Code that reads it right after the clock starts may see a stale value, so I will set it on the caller's thread before starting the thread.

The test should start a session on a free port with no server. It checks that the reconnect button and LoadingUI show, and that tapping reconnect while the server is down keeps the button. Then it starts the server, taps again and waits. ReconnectUI should be gone and the first question's text should be visible.